Each Mac UI test class keeps its own copy of the same helpers: starting the program through its entry point, reading a storyboard outlet by reflection, and typing into a text field the way a user does. The copies have drifted apart. The studio tests start the program without muting what it prints, their outlet lookup skips public properties, and one test types into a field with its own inline steps. We want a single shared way to do these things that all the Mac test classes use, so they start the program, find outlets and type into fields the same way.

Right now MacStudioTests starts the program by calling typeof(AppDelegate).Assembly.EntryPoint.Invoke with an empty string array, both in its open helper and in the selective clone sheet test. It does this with nothing around it, so anything Main writes goes to the test output. MacTests, MacToolsTests, MacAnimationTests and MacTuningTests each have a private Start that swaps Console.Out around the same call. Some of them throw the output away and MacTests returns it. Outlet exists four times with different BindingFlags: the studio copy asks only for NonPublic and the others also ask for Public. The Type steps (SelectText, InsertText on the CurrentEditor, EndEditing) live in MacToolsTests and are written out again inline in the studio price test.

I'll move MacTests' Start, which captures output and returns it, into one static class in the test namespace. Outlet with Public and NonPublic and Type go in the same class. Every Mac test file then imports it with a using static line, so call sites keep reading Start(), Outlet<T>(...) and Type(...). I choose using static over a base class because these test classes already implement IDisposable for their temp folders and need no shared state. It also means the calls do not need to change.

There are edge cases. Start() with no arguments turns into an empty params array, which is what the old calls passed. Callers that don't want the output just ignore the returned string, and their console still gets restored in the finally. Widening the studio Outlet to include Public can only find more properties, so lookups that work now keep working. The shared class sits in the MacTests file, which then needs System.Reflection for BindingFlags. The now-unused local copies have to go from every file, or the static import would leave both the local copy and the shared one in scope, which is at best confusing. Other files may still need a using for BindingFlags if they use it elsewhere, and I'll check that.

This is a refactor, so the tests should pin down that behavior stays the same. The existing MacTests cases that assert on Start's output, the studio tests that set the price through Type and read the saved catalog, and the sheet test should all pass unchanged.